When the player data file holds another type, loading is refused and the start values are kept, which is right. But afterwards the game can no longer save over that file, so credits earned later are lost. The next save should replace the refused file, and a later start should load the new values.

Today Load sets a SaveDataBinder on the formatter, opens the save file, and calls Deserialize. When the file holds a type the binder does not allow, Deserialize throws before file.Close() runs, so the stream stays open. The error is reported and Credits keeps its start value of 1000. The open handle, though, probably blocks the next Save from opening the same path, so later progress never reaches disk. I'll wrap the Deserialize call in try/finally so the file is closed whether it succeeds or throws. A catch here would swallow the "Unexpected type in save data" error the existing test depends on, and a using block would work just as well. The doc comment on Load should also say the file is closed either way.

The M10 test should then go further. After the refused load, loading and watching the cash video must not add any error except the type error. A fresh start of MainMenu should then read 1100 credits, which proves the save replaced the bad file.